The companion (fairy) window's active skills page can't level up skills. Switching to that tab and pressing its upgrade button should raise the first active skill one level, and the page should then show the new level, just as the passive skills page already does.

The current test J49 only covers the passive skills page. Tapping "PassiveSkills/UpGradBtn" learns passive skill 20004 to level 1 and charges the listed money cost. The active skills side is still missing. The fairy UI probably needs an "ActiveSkillsTab" that shows an "ActiveSkills" page, with its own "UpGradBtn" and a "SkillLevelLabel". The button should target the first active skill, send the level-up, and refresh the label when the updated data comes back. I'd model it on the existing passive page rather than build a separate flow, so tab switching and refresh work the same way.

I'll extend J49 instead of adding a new test. It already runs in town and has the companion window open. After the passive check, it should tap the tab, then the button, then pump until the label reads "Lvl. 1". Checking the displayed text, not only the skill data, makes sure the page actually refreshes after the server replies.